WorkFlowDispoImport keeps a TransactionManagerService in a private field that nothing in the class ever reads. The dead state misleads readers into thinking the workflow does transactional work, and it adds compiler noise. The unused field should go, while callers of GetWorkflow keep working unchanged.

WorkFlowDispoImport takes a TransactionManagerService through its private constructor and stores it in a readonly field. Other than that assignment, nothing in the class appears to reference the field. The rest of the class uses mandant, debitoren, the neueDateien list and rueckInfos. I should confirm that by searching the whole class before I delete anything. The same pattern of write-only fields shows up in DebitorImportService, ExcludeAndIncludeDebitorServicePro, OposFilterToNotifyOPs and FormUnzipArchiv, so I'll clean those up the same way.

I could remove the parameter from GetWorkflow as well. That would break every caller, though, and they would all have to change together. The constructor is private, so I can drop the field and the constructor parameter without touching anyone outside the class. GetWorkflow keeps its full signature, still accepts transactionManagerService, and simply doesn't pass it on. The factory then has an unused parameter, which can be cleaned up later along with its callers. Nothing in runtime behaviour should change. A build with the warnings checked, plus the existing import tests, should be enough, because GetWorkflow keeps returning a working instance for the same arguments.